When a guild boss challenge ends, the client does nothing with the server's end-of-challenge status. The server sends message 700033 (ResGuildStatusMessage) with the result, but the client registers nothing for it. So when a guild fails the boss challenge, the result window never opens, and players get no sign of the outcome. The client should receive this status, pass the result to the guild boss model, and show the result window when the challenge has failed.

In this battle-logic class, the guild handlers are registered with MessagePool in one block. That block already covers the dungeon start time (700084): its handler stores startTime on GuildMgr's V_GuildBoss and refreshes the guild model. Nothing is registered for 700033, so the end-of-challenge status probably just goes unhandled. The UI never learns that the challenge is over.

I'll follow the start-time pattern. I register 700033 with typeof(ResGuildStatusMessage) next to the other guild boss message, and add a small handler. The handler checks for a null message, casts it, and passes it to V_GuildBoss.F_DungeonOver. I'd rather not put the outcome check and window opening in the network layer. Deciding whether the result means failure and opening the result window belongs to the guild boss model, which already holds the challenge state, such as V_DareStartTime. That keeps this handler as thin as its neighbours.

F_DungeonOver has to exist on the guild boss object. It should read the status, open the result window only on failure, and do nothing else otherwise. I still need to check which ResGuildStatusMessage field carries the result, and whether 700033 is used for other guild statuses too. If it is, F_DungeonOver must ignore statuses that are not about the boss. A test should deliver a failing status and assert that the result window opens. It should also deliver a non-failing status and assert that no window appears.